The choice control misbehaves in three ways. With an odd number of choices laid out in two columns, the grid has one row too few. Buttons hidden from a previous, larger choice set keep their checked state. A "pick any number" request can never be confirmed with OK. All choices should show, stale checks should clear, and OK should work for unlimited picks.

When there are more than three choices, the layout uses two columns and sets `pnlChoice.Rows` to `choiceCount \ 2`. That is integer division, so five choices get only two rows, which cannot hold all five buttons. Rounding up with `(choiceCount + 1) \ 2` fixes odd counts and leaves even counts unchanged. Next, `IsChecked = False` runs only for the toggles in use (`i < choiceCount`). Hidden toggles in the else branch keep their old check. The `Array.FindAll` count in the click handler still sees them, so OK can be wrongly disabled or enabled. Moving the reset ahead of the branch clears every toggle.

For the OK button, `_select` is compared for exact equality with the checked count. A negative pick count, which probably means "any number", can never match. I'll let a negative `_select` enable OK unconditionally rather than add a separate flag. Tests should cover rows for 4, 5 and 6 choices, unchecked hidden toggles after a smaller reshow, and OK being enabled with a negative `_select` at zero and at several checks.